The ShipBattle entry in the scene-roots table lists a ship under each of the friends and foes pools, but nothing explains why each pool holds exactly one ship. A reader can take this as a mistake or an unfinished stub. The entry should state its intent, as other entries in the table already do.

The ShipBattle entry registers "BattleShip FriendsShips_Pool/ship_1" and "BattleShip FoesShips_Pool/ship_1" together with the battle controller, presenter and ocean, then appends seaMap(). A nearby entry, the TechTreeScreen one with its cabins, has a short comment that explains its odd-looking paths. ShipBattle has none. Someone could reasonably add ship_2 or more, or wonder whether one per side is an oversight. As I understand the setup, this is the clan war's sea, and each side is a single player, so each pool holds one waiting ship.

The behaviour is already correct, so I am not changing the array. That rules out restructuring or generating the pool entries. A one-line comment above the entry, in the same style as its neighbours, is enough. Nothing else needs to change. Tests that load this table should behave the same, because the data stays identical.